The simple moving average routine keeps its running count, next write position and running sum in heap slots that sit right after the price ring buffer. The local names for those slot indexes, k1, k2 and k3, say nothing about what each slot holds. That makes the bookkeeping hard to follow and easy to get wrong when the code is edited. The slot indexes should be named for what they store, and the behaviour must stay exactly the same.

Today the function treats the heap as a ring buffer of the last `param` ticks, indexed from 0. Three extra slots follow it. `param` holds the count of ticks seen so far, `param + 1` holds the next write index, and `param + 2` holds the running sum. These are read into k1, k2 and k3 and later written back through the same names. Because the names are only numbers, a reader has to trace every `set_Value` call to learn which slot is the sum and which is the cursor. It is easy to swap k2 and k3 by mistake.

I am renaming them countSlot, nextSlot and sumSlot. That keeps them apart from the values `count`, `next` and `sum` that are read from those slots. I am not packing the three values into a struct, because the heap layout has to stay the same. The offsets, the wrap of `next` back to 0, and the plot logic all stay untouched. This is a pure rename, so any existing test should still pass. The cases worth covering are the warm-up phase, when count is still below param, and the wrap-around of `next`.